The SNMP action assistant's step controls still type their key-enter notification handlers against the old UserControlActionSnmpContainer. Now that the steps derive from the assistance-step container, these handlers should use that type, so the assistant builds and the Enter-key hand-off keeps working.

In this step control, OnKeyEnterRequiredForInput and OnKeyEnterNoMoreRequired take a UserControlActionSnmpContainer and only forward to the base implementation. The base container now exposes these methods with an AssistanceStepContainer parameter, and the new OID-overview step derives from AssistanceStepContainer. So the old signatures no longer match what the base expects, and the forwarding calls probably stop binding. That leaves two options: keep an adapter for the old type, or change the parameter type. I'll change the type. The methods are thin pass-throughs and nothing in them depends on the old class.

The same edit is needed in the sibling step controls that carry identical wrappers, and in the base class, which also moves its using from Jam.Utils.Forms to Cysaren.Utils.Forms. I still need to check whether any callers pass a UserControlActionSnmpContainer explicitly. A test should raise the key-enter-required and no-more-required events from a step and check that subscribers on the base container receive the same control and args.